A collecting beam can lock onto a resource nugget, but its hit on the nugget does nothing useful: the nugget is neither drawn toward the ship part meant to receive it nor delivered when it gets close. Beams should pull a targeted nugget toward its receiving sink, with pull strength and damping tunable by distance. Once close enough, the sink should take what its jobs requested and the rest should split off and stay behind. Several resource calls in the same rules also pass named arguments that need to match the current parameter names.

Today these hit effect rules already know how to hand a nugget's resources to one sink, bounded by what the sink's jobs requested. They also know how to split off the part nobody asked for and how to queue replacement transfer jobs for any shortfall. They carry tuning data too: a delivery distance, an over-distance range, and acceleration and damping curves. But nothing in the effect's entry point connects a beam hit to any of this, so a collecting beam's hit on its nugget has no visible result. The missing piece is the per-hit behaviour, so I'm overriding the effect entry point for this rules type.

The hit has to be about the right thing before anything moves. A null params object is a caller bug, so it throws. If the target isn't a nugget-collection target, or that target no longer exists in the sim, the hit is simply ignored, since beams routinely outlive their targets. For the sink's position, I take the sink's centre through its ship's deterministic transform when it has a ship, and fall back to its world centre when it doesn't. The deterministic path matters because this runs in the fixed simulation step.

Within the delivery distance, I ask how much the sink's jobs want. If that amount is positive but less than the nugget holds, the unrequested remainder splits off first, so only the requested part is delivered. Then the transfer runs. A request of zero still reaches the transfer, which already returns early for a non-positive amount, so the nugget just stays. A request at or above the quantity skips the split and hands over the whole nugget.

Outside that range, I map the distance across OverDistance to a parameter t. I then read the acceleration, scaled by the hit's EffectScale, and the damping from their curves. Rather than push through a physics body, I compute the new velocity directly and set it through FixedDet, keeping the nugget's current location. The new velocity is the old one multiplied by one minus damping times the fixed interval, plus the unit direction to the sink times acceleration times the interval. That damping factor is clamped at zero so a large damping value or a long step stops the nugget instead of flinging it backwards. A zero distance would divide by zero, but it only reaches that branch if DeliveryDistance is negative, which I'd treat as bad tuning.

In the same rules, several calls use named arguments that need to match the current parameter names: playSound on the sink's receive call, the ship-crossing, airlock and deconstruction options on the best-sink query, and confirmed on the transfer job constructor. I'll check each callee's signature to be sure the same positional values now land on parameters that mean what the call intends. The new usings are probably needed for the vector type and for the part-side types this code touches.

A test should place a nugget inside the delivery distance with a partial request and check that the sink gets exactly that amount while a separate nugget keeps the rest. It should also check that a nugget beyond the range gains velocity toward the sink without moving position, that high damping clamps to a zero carried-over velocity, and that a hit on a vanished or unrelated target changes nothing.